When the startup language is upgraded on a second connected device, the language file still ends up on the first device, so the selected device never gets the template's startup language. The device chosen by the caller should be the one written to. Building a template's preview image also leaves bitmap and drawing resources undisposed, which adds up across repeated previews. Those should be released once the thumbnail is made.

The startup-language step finds the template's language flagged Startup, shows its description in the progress form, and calls PWGIII.Set_Language with a hard-coded 0 instead of the DeviceIndex passed in. With one device attached nothing looks wrong. With several, the call fails to reach the chosen device and can quietly overwrite device 0. The fix is to pass DeviceIndex. A test should run UpgradeTemplateStartupLanguage for device 1 and then read SYSTEM\Startup.dat from device 1, not from 0, and expect "ITA". The test's Device download helper needs an index argument that defaults to 0 so the existing calls keep working. Other hard-coded 0 device arguments in this file still need a look.

In the preview code, each branch extracts an entry into a MemoryStream, builds a Bitmap from it and draws it onto newBitmap with the image attributes. That Bitmap is never disposed, and neither are newBitmap or attributes after GetThumbnailImage. I am wrapping each decoded image in a using that sits right next to the Graphics using, so it is released even if drawing throws. A Bitmap made from a stream needs that stream until the Bitmap is disposed, and disposing it after drawing keeps that order. GetThumbnailImage returns a separate image, so newBitmap and attributes can be disposed once previewImage exists, just before template.Dispose. The MemoryStreams themselves still aren't disposed, so I'm leaving that as is for now.